On the report print screen, changing the sales point leaves the document number that was typed for the old sales point in place. The next print then uses a number that may not belong to the newly chosen sales point. Changing the sales point should clear the document number and any range.

When the sales point changes, AdjustDefaultInputState resets the range by assigning fresh empty Mig_OE201014_DOCNO_S_Result objects to CurrentDocNoFrom and CurrentDocNoTo. The setter deliberately ignores a non-null object whose DOCNO is null, and the comments say only a null value clears DOCNFROM. So the reset does nothing and the old number stays in DOCNFROM. I could make the setter treat a null DOCNO as a clear. That changes a rule other paths may rely on, though, so I'd rather have the reset assign null, which already means "clear". I'll make the same change in the GLR02C view model and probably in the posting screen's, and update the comments there.

The DOCNFROM lookup has the same kind of gap. It writes the backing field directly, so a number that isn't found stays typed. Going through the setter clears it.

The test should switch to SP2 and back to SP1, then assert that DOCNFROM is null. After that, printing should give documents 1 and 2 in OE201014, and document 1's STPRINT should still be "0".